Choosing "default" (or a name that is not an existing profile) in the Load settings command still switches to "default", deletes it, tries to copy it back from the chosen name and reboots. Loading "default" should instead do nothing: no reboot, no lost data, the current profile kept.

Today Execute on the load command calls SwitchProfile("default"), then _gameData.DeleteProfileData("default"), then CreateProfileDataFromSource(profileName, "default"), then reboots. Its doc comment says plainly that profileName is not checked first. When profileName is "default", the source is deleted just before it is copied from, so the default profile is probably wiped or left broken. A name that is not a profile has the same delete-then-copy problem. I want Execute to return right away unless ProfileNames contains profileName and profileName is not "default". Checking at the top, before SwitchProfile, also keeps the player on whatever profile they had. Handling the bad case later, after the switch and delete, would already have lost data. I also update the doc comment.

In SettingsTests, after the existing switch checks leave the player on "second" with 60 gems, I run Load with profileName "default" and then "inventory info simple". Everything is read from the output after a mark. The test pins down three things: no "Log InitialBoot" appears, so nothing reboots; "Gem: " is printed; and the count is "Gem: 60", so we are still on the second profile with its data intact.